Code that reads PartnerData's ability columns or calls PartnerService.GetPartnerAbilityTypeName has to pass bare numbers 1 through 12 for ability types. Readers can't tell which number means which stat, and a wrong number slips through unnoticed. PartnerData should offer named ability-type values in the order of its ability columns.

PartnerData holds a partner's stats, including shieldRecoverValue and shieldRecoverSpeed, but it has no names for the ability type numbers. PartnerService.GetPartnerAbilityTypeName takes those numbers, so callers probably hard-code the integers. I want named values on PartnerData itself: physical and magic attack, physical and magic defence, crit, attack speed, hit, dodge, HP, SP max, move speed and resistance, numbered 1 to 12 in column order. They must match AUTH.PARTNER_ABILITY and TreasureDefine.Ability exactly.

I'm using plain int constants instead of another enum. They can go straight into the int-taking lookup and into column-index maths without casts. The order and starting value matter most: an off-by-one would shift every label. A test should check that each constant equals the matching AUTH.PARTNER_ABILITY member cast to int. Call sites that still use literal numbers need to be found and switched over.